The TOTP wrapper in the web infrastructure lets callers pre-check a secret key against a one-time password, but it offers no way to actually enroll a user in an authenticator application or to remove existing enrollments. The web layer needs both operations, each reporting its outcome as an operation result, so the self-service two-factor setup and reset flows can be completed.

Right now the class reaches the enrollment operations through GetAdmTopAsEnrollmentOpsSafe and exposes only PreCheckSecretKey. That method passes the secret key and one-time password straight through and returns the result synchronously. The underlying IAdmTotpEnrollmentOps already has EnrollTotp, which takes an application, a secret key and a code, and DisenrollTotp, which takes an array of applications. The wrapper just never surfaces them. These two calls change state and can fail on the server side. A thrown exception is the wrong shape for the caller, so I want a Task of OperationResult that carries success or failure back to it.

The simplest route is ExecuteTaskSafe. It takes a delegate and an operation name, and I'll build the name from nameof of the interface plus the method. That way any failure is labelled with the exact operation that failed. I resolve the ops object once, before building the lambda, so that problems in getting the interface surface directly and are not folded into the task result. Whether that is the behaviour we want is worth a check in ExecuteTaskSafe.

I'll use the fully qualified System.Threading.Tasks.Task to avoid clashing with any other Task name in scope. The applications array goes through unchanged, so an empty or null array is left to the server. Tests should check that the arguments reach the ops interface unchanged, that a server error becomes a failed OperationResult carrying the expected operation name, and that disenrolling with several applications passes all of them.